GetPictureTop is hard to read. It keeps its result in a local called `num`, and every assignment wraps its value in a `((double)(...))` cast, so the arithmetic that places a picture vertically gets lost. Its companion GetPictureLeft and the hex helpers in the same module are getting descriptive names. GetPictureTop should match: a clear name for the vertical coordinate and simpler assignments. It must return exactly the same value for every combination of vertical position and reference frame, because picture placement in rendered documents must not change.

GetPictureTop computes a picture's top coordinate in three main branches keyed on `positionVerRel`: bottom, top and centre. Each branch splits again on `positionVer`, the reference frame. Every branch writes the same local, `num`, and `num` is returned at the end. The assignments are all shaped like `num = ((double)(expr))`. Even the initialisation is `((double)(0))`. Together with the generic name, that noise hides what each branch means, such as "bottom on the current position" or "centre on the page".

The need is readability and consistency. GetPictureLeft is moving from `num` to `x`, and the hex helpers are dropping `num2` and `num4` for names like `result` and `index`. The natural counterpart here is `y`, which says plainly that this is the vertical coordinate. This is a rename plus a cleanup. No behaviour is meant to change.

For the one-line assignments I drop the outer cast as well as renaming. The cast applies to the finished expression, not to its operands. Whatever arithmetic type `controls.yPos - pictStyle.height + controls.yStartPos` evaluates in, it gets converted to double on assignment either way. Rounding and any integer behaviour stay as they are. That only holds if the field types convert to double implicitly. If `yPos`, `yStartPos`, `height`, `pageHeight` or `footerStartingPos` were decimal, the compiler would reject the bare assignment, so I'll check those declarations and let the build confirm it.

The multi-line centring expressions are the ones built on `pageLogicalHeight * 0.5`, `pageHeight * 0.5` and `tHeight`. There I only rename the target and keep the existing cast and wrapping. Those expressions already involve a double multiplication, so the cast is harmless. Reflowing them adds churn to the lines that are easiest to get wrong. A minimal touch keeps the review focused on the name.

Edge cases to keep in mind: every path must still assign `y` before the return. The initial `y = 0` covers any `positionVerRel` value that matches none of the branches, so that default stays. The footer override inside the page-area centre case has to keep overwriting the earlier logical-height value, not add to it. The explicit `y = 0` for the top of the page area also stays, even though it repeats the initial value, because it documents the intent. Nothing outside this method refers to the local, so no callers change. Other places in the module that still use `num` may be worth a later pass, but they are probably out of scope.

A test should pin down the return value for each reachable branch, so that any slip in the rename would show up. For the bottom case with the page-area reference, the worked example in the comments should hold: page height 1056 and picture height 100 give 956. For the centre case with page area in the body, the logical height, the height term and the offset from the comment should give 490. The footer variant should use half the full page height with no `yStartPos` offset. The top and bottom cases against the current position should return `yStartPos + yPos` and `yPos - height + yStartPos`. The "other" references should give `yStartPos` for top and `footerStartingPos - height` for bottom.